Every range type in BizLogic (amount, whole-number, count and date-time) declares its own bounds, its own IsEmpty and its own ToString. The amount and long ranges even call their bounds Low and High where the others use From and To. Ranges also cannot be sorted. They should share one shape with From and To, and order by start, then end, with an open side first.

Today BLDecimalRange holds nullable Low and High, an IsEmpty check, and a ToString that joins the bounds with " - ". It builds from a TDecimalRange through TLConverterBase.GetDecimalNullable and PrepareDecimal. The long, int and date-time ranges repeat that same code, so any new behaviour such as comparison would have to be written four times. I'll pull the bounds, IsEmpty, ToString and a CompareTo into a generic abstract base over a struct T that implements IComparable<T>. The comparer treats a null bound as lower than any value, compares From first and falls back to To. Each range then keeps only its constructors and CreateTransport, apart from the date-time range's seven-day starting range.

For the decimal range, Low and High become From and To, so every caller that reads Low or High still needs a look. The existing round-trip test has to read From and To. I'll make PrepareDecimal an extension method and add a non-nullable overload, so CreateTransport reads cleanly; GetDecimalNullable is probably already an extension. The transport fields low and high keep their names. A sort test over mixed open and closed bounds should pin down the null-first ordering and the tie broken on To.